Comments in the progress note setup page still carry work-order numbers, such as "WO#3722". The test summaries carry job and issue numbers too. These references mean nothing to someone reading the code now and go stale. The comments should explain the code on their own, with the tracking numbers taken out.

The progress note setup page has a comment above the check on CprsSentMSSREvaluationNoteId and CprsSentMSSRFollowUpNoteId. It opens with a work-order tag, but the rest of the sentence already says why the row is hidden: both an evaluation note and a follow-up note must be marked completed first. I keep that explanation and drop only the tag. In the cosigner handler, the comment on assigning SelectedCosignerID from DropDownListCosigner says "WO#3373 removed duplicate system call". It describes past history, not what the code does now. Rewording it would add nothing, so I delete it.

No behaviour changes. The conditions and the assignment stay exactly as they are, so no new test is needed. The same cleanup applies to the test-class summaries, which mention "issue 11" through "issue 14" and "jobs 11-15". I strip those references there too so the codebase stays consistent. Other files probably still carry similar tags and are worth a search.